On the calibration form several buttons do nothing when clicked. "扩展校准" on the input side and "比差校准" for output circuits 1 and 2 start no calibration. Output circuit 2's "恢复默认比差" and "恢复默认角差" buttons do not restore anything. Because of this, operators can calibrate angle on the outputs but cannot calibrate ratio or run an extended input calibration. They also cannot reset circuit 2 to its defaults. Every one of these buttons should do what its label says and act on its own circuit. The main menu also needs a "零点校准" (zero calibration) entry.

In the designer code, Expand_button, Out1_Ratio_button and Out2_Ratio_button each get a name, size, tab index and text, but no Click subscription. Out2_Acqueiescent_Ratio_button and Out2_Acqueiescent_Angle_button have none either. So these buttons look live but do nothing. The menu strip lists Clear_kWh_Max_Mass, DateTime_205, Set_Meter and English. It has no zero calibration item.

The form code already follows a fixed pattern for starting a calibration. A handler sets Signal_In_Out to the circuit (0 for input, 1 and 2 for the outputs) and Signal_Calibration to the mode, with 2 meaning angle. It then disables that circuit's Test, calibration, restore and Modify buttons and enables Stop. Finally it calls Load_dataGridView1 and Timer_Setup. I will add handlers that follow the same pattern. Expand_button_Click uses circuit 0 and mode 3 and also disables Expand_button and Acquiescent_Expand_button. Out1_Ratio_button_Click and Out2_Ratio_button_Click use mode 1 on circuits 1 and 2. Copying the existing button-state handling keeps Stop as the single way to re-enable the group.

For circuit 2's restore buttons, I could write two new handlers that duplicate the Out1 restore code, or I could point both buttons at the Out1 handlers and branch on sender. The restore logic reads a block of 84 registers and writes back the default gains while keeping the angle registers, so the work is the same for both circuits apart from the starting register. Duplicating it would mean two copies to keep in step. I will reuse Out1_Acqueiescent_Ratio_button_Click and pick the table from the sender: 45106 when the sender is Out2_Acqueiescent_Ratio_button, and 45022 otherwise. That address has to be used for the read and, probably, for the write-back in the same handler. The write-back part still needs a careful look so that it does not keep writing to 45022.

The angle restore button for circuit 2 will point at Out1_Acqueiescent_Angle_button_Click. That handler probably hard-codes circuit 1's table as well. It needs the same sender check, or circuit 2's angle restore would silently overwrite circuit 1. I will check it before wiring the button. The sender comparison has to use the button reference, not its text, because both circuits share the same labels.

The zero calibration entry follows the other items in the strip. I need to create it, add it to the menu items array between Set_Meter and English, and declare it as a field. Its click handler, Zero_Calibration_ToolStripMenuItem_Click, must exist in the form code or the form will not compile. I still need to decide what that action does against the meter. Its text should also be translated when the English menu switches the language, which probably means a change wherever the other menu texts are set.

Tests should cover the wiring, not just the handlers. Clicking each of the three calibration buttons should set the expected circuit and mode (0 with 3, 1 with 1, 2 with 1) and leave Stop as the only enabled control in the group. Triggering circuit 2's ratio restore against a fake meter should produce a read request for table 45106, and triggering circuit 1's should still produce one for 45022. The same check is worth having for the angle restore once I have confirmed that handler branches on sender. Finally, the menu strip should contain a "零点校准" item.